The two local variables that control the dungeon screen-scroll animation in Update are named countcount and movecount. The names do not say what they hold: one is the number of frames the scroll lasts, the other is the distance moved per frame. I want names that make this clear to anyone tuning the speed of the scroll.

In Update, countcount holds 12, or 6 when gmscript.playerData.isautomap is set, and is compared against count while moveDirect is greater than zero. movecount holds 1.5f, or 3.0f under automap, and is added to or subtracted from the x or y position of both "Screen(Clone)" and "screen", depending on which of the four directions is active. So the first variable is a duration in frames and the second is a per-frame offset. The doubled word "countcount", and "movecount" for a distance, suggest counters, and that is misleading next to the real counter, count. I'll rename them movetime and movestep. Both are plain locals, so no other code refers to them and nothing outside this method has to change. The product stays the same in both modes, 12 × 1.5 and 6 × 3.0 both give 18 units, so the total scroll distance is unchanged. This is a rename only: the values, the `count < movetime` comparison and the direction branches are all left alone, so behaviour should be identical. A check should confirm that a move still covers the same distance and frame count with automap on and with it off.